The Kartoteka_asortymentowa program file does not build cleanly. It imports namespaces that either no longer exist in KMPRuntime or are never used. The data-access namespace it references has been consolidated under the common database namespace. Its import list should match what the code actually needs, as across the other EMat program files, so the project compiles and stays readable.

The file in EMat.Kartoteka_asortymentowa_PROG pulls in KMPRuntime.DataAccess plus a long tail of namespaces: KMPRuntime.User, a whole set of KMPRuntime.Lang.ScriptFunctions sub-namespaces (string, date, registry, ini, file system, conversion, user, windows, math, DLL, table functions), and EMat.Asortymenty, EMat.EVM_GUI, EMat.Faktury, EMat.Adresy, EMat.Import and EMat.Import.droto. The runtime's data-access types now live under KMPRuntime.Database. The same rename from DataAccess, DB, Db or Sql to Database is happening across the other program files. So the old directive probably fails to resolve, and most of the rest look like speculative imports that the code never touches.

I'll swap DataAccess for KMPRuntime.Database. I'll drop the unused EMat and ScriptFunctions imports rather than add stub namespaces to satisfy them. I'll keep System, the collections, WinForms, Lang, Flow, UI and CompilerServices. I still need to check that no type in the file relied on a removed namespace, for example a helper from ScriptFunctions or an EMat.Import type. Any such reference would now fail to compile and would need its namespace restored or qualified. Also, a type name that exists in both Database and another imported namespace could become ambiguous. The check is simply that the project builds without unresolved-namespace or ambiguity errors.